Two things around the role window and achievements silently do nothing. With the role window open, taking off a worn title should ask the server for the title list again so the list stays current, but no request goes out. And when an achievement is reached, for example through the chat line "achieve", no achievement tip ever appears. Both should work: the title list is asked for again after a title is taken off, and a reached achievement pops up its tip with its name, which then closes on its own.

The eUIID class holds three window ids as bare numbers: MainPersonProperty is 1, AchvTips is 2 and Override_Guide_Dialog is 4. Only JieYuanMainUI points at a real id, EUIID.EUID_JieYuanUI. Code that checks whether the role window is open, or that opens the achievement tip, probably goes through these constants. If 1, 2 and 4 match no real window, the "is the role window open" check fails, so the title list is never asked for again. The achievement tip is probably opened under an id that nothing handles, so it never shows.

I'll alias the constants to the real ids. MainPersonProperty becomes EUIID.UI_RoleCheck, AchvTips becomes UIInfo.AchievementNotifyRoot, and Override_Guide_Dialog becomes UIInfo.GuidePanel. The other option is to rewrite every caller to use the real ids directly. That touches far more code and leaves eUIID as a trap. Aliasing keeps the callers as they are and fixes the mapping in one place. I still need to check that EUIID.UI_RoleCheck is the same window the tests open as UIID.UI_PLAYER_ATTR, because otherwise the role-window check would still miss. The guide dialog mapping gets no test here, so its callers deserve a quick look.

The tests should pin down both symptoms. In the title test, after wearing a title, I record the CG_RequestTitle count in ServerLog and click the take-off button, which is m_lstUIButton[1] of the attribute list. I then expect the count to rise within 300 frames. A new test enters the scene and sends "achieve". It then waits for AchievementNotifyRoot to open with its GameObj2 label reading "FirstSteps", and for the tip to close again within 300 frames.